The text dump of the running game lists only the scene name and the visible text and UI objects. It says nothing about the play area itself. In the stacking game you cannot tell where the falling block sits compared with the top of the stack. In the music-ball game you cannot see the ball or the blocks coming up next. The dump should report these positions and sizes, so that someone playing or testing through the console can judge a drop or a jump.

Right now `Show` prints the scene name and then walks the visible objects in `Host.Objects`, printing text and similar UI. Gameplay objects carry no text, so they never appear, and a console player is blind. For the stacking game I can find the moving block by the "Player" tag and the stack by the "CubeList" tag. The top of the stack is the last child of the stack. If the stack has no children I fall back to the stack's own transform. I print world position plus `localScale` for the block and `lossyScale` for the top, since the stacked pieces are probably scaled under a parent. Both tags may be missing in other scenes, so I null-check them.

For the music ball I look for active objects that have `BallManage`. I print each ball's position and the next three active `BlockManage` whose `index` is greater than the static `BallManage.blockIndex`, ordered by index. That assumes `blockIndex` tracks the block the ball is on, which still needs a look. A level test could check that block indices run consecutively from 1, so that ordering by index matches the order of the level.